The child forms under DalteTor.UI.ChildForms do not compile. Calls such as TelmeMex.frmMain.CloseMoveFreightForm() on the FMA0003 logout path fail to bind to the main form. The project needs to build again, with no change to how the move-freight screens behave.

This form's FMA0003 handler shows the error dialog and then calls TelmeMex.frmMain.CloseMoveFreightForm() before shutting down and showing login. The code lives inside DalteTor.UI.ChildForms, and DalteTor.TelmeMex is also a namespace. The compiler probably resolves the bare TelmeMex to DalteTor.TelmeMex first, where there is no frmMain. I could rename namespaces or add a using alias. Prefixing global:: is the smallest fix and matches how one sibling form already references global::TelmeMex.View.ErrorCodes.

While in here, I'll drop the usings this file doesn't need: System.Windows, TelmeMex.View.grfx, TelmeMex.View.UserControls and DalteTor.TelmeMex.Services.IServices. System.Windows alongside System.Windows.Forms probably invites type ambiguities. The other child forms need the same global:: qualification at each frmMain reference, including casts of ParentForm and IsFormAlreadyOpen calls. They also need whatever signature fixes their presenters require. A clean build of the UI project is the real check. Forcing the FMA0003 code and confirming that the move form closes and login appears would confirm behaviour is unchanged.